The student enrollment/terms page shows every GPA row for each term, not only the overall GPA. The OData query's filter on overall GPA does not narrow the term GPA rows. The page should list only overall-GPA rows per term so the figures shown are the right ones.

Right now StudentTerms builds a query that expands StudentTermGpas and nests the IsOverallGpa filter inside the expand of GpaType. In OData, a $filter inside a single-valued navigation expand probably does not remove the parent StudentTermGpas rows. It only shapes or nulls the GpaType. So non-overall GPA rows still come back. The fix is to move the filter up to the StudentTermGpas collection level as GpaType/IsOverallGpa eq true, and keep GpaType expanded with only Name selected. Filtering on the client after the fetch would also work. Putting the filter in the query keeps the payload small and matches how the rest of the query is written.

The bUnit test in StudentAcademicsTests stubs the exact query string, so its termsQuery constant has to change to the same new string. If it does not, the stub no longer matches. The test should pin that exact URL so any future drift in the expand or filter shape shows up.